The sort button's handler builds its sort options from hard-coded bit values (4, 1, 2) that must match the values in Tree.SortActions. If that enum is ever renumbered, the checkboxes quietly map to the wrong options. The handler should refer to the options by name.

Right now Sort_Click ORs together 4, 1 and 2, based on sortChildren, sortDesc and sortKeepContainers. It then casts the integer to Tree.SortActions. A comment records the mapping: descending is 1, keep containers is 2, sort children is 4. That mapping lives only in the comment and the literals. Nothing ties it to the enum. If someone reorders or renumbers Tree.SortActions, this code still compiles but asks for the wrong sort. I want each checkbox to contribute the matching named member, SortChildren, Descending or KeepContainers, or 0. OR-ing the members gives the combined flags without a cast. The comment then only needs to say that the options are combined.

This relies on the three members existing with those names. It also relies on SortActions being an enum, so that the constant 0 converts implicitly and | works on it. I should probably confirm that in the Tree code. The (bool) casts on IsChecked stay as they are.

A test should check each checkbox alone, and all three together, against the expected set of flags. The all-three case is 7 under the current values.